Nothing checks that a customized deck actually changes what the cards show. The test driver's get command also cannot pick one card among many: Card.CardChar.sprite.name resolves to some Card, not a chosen one. I want a level test, addressing cards by object name, proving that a configured number gets its character and others keep theirs.

Today Commands.Path splits the text on dots, resolves the first part to a game type and asks Instance(type) for the target. That works for singletons like CardBoard. On a board full of Card objects it cannot say which card is meant. I will let the path take an optional object name before a slash, such as 7_S/Card.CardChar.sprite.name. The part before the slash goes to Instance as the name. Without a slash it passes null, so existing commands behave as before. Instance needs to accept that name and find the matching object; that still needs a look. Static classes keep a null target whatever the prefix.

The test starts a player with "CardCharConfig": { "Card7": 5 }. It then reads the sprite names of 7_S and 6_H. 7_S should show char_05. 6_H is unaffected and should show char_07, probably the default character order at work. Checking both catches two faults: a mapping that is ignored, and one that leaks onto the wrong card.